The PublicationTime on a CollectionProtectionKey is never set, so it stays at the default DateTime value. A new key should report when it was created. A key loaded from a publication should report that publication's time, so callers can tell how old a key is and where it came from.

Today PublicationTime is a get-only auto-property. The constructor that takes the cryptogram does not assign it, so the factory method that creates a key with fresh random key material returns a key whose publication time is default(DateTime). The loader in the other file decodes a key from a publication item through DecodeProtectedCryptogram, and it also ends up with no time, even though the publication object mpub carries its own PublicationTime. I want one setter reachable from inside the assembly. The factory sets it to DateTime.UtcNow, and the loader copies mpub.PublicationTime after decoding. I do not thread a time parameter through the cryptogram constructor. That constructor probably serves both paths, and each caller knows best which time applies.

An internal setter keeps the property read-only to outside callers, so the public surface looks the same. I use UtcNow so that the two sources are comparable, assuming publication times are stored in UTC. That assumption still needs a check. I also update the doc comment to describe both meanings. A test should check that a freshly created key has a UTC time close to now, not the default. It should also check that a key read back from a publication carries exactly that publication's PublicationTime.